Saving a user's grid view and report settings casts the search operator and search category to short. The stored fields, probably backed by tinyint columns, now expect a byte. The fix is to bring these assignments in line with the narrower type so the code compiles and saves correctly. The small values stored, such as category 0 or 1, stay exactly as they are.

When a grid view is saved, the code copies SDG.SearchOperatorID into UV.SearchOperatorID through a (short) cast. The report settings block sets UR.SearchCategory to (short)0 or (short)1, depending on whether rdoReportSearchByType is checked and whether pnlReportSearchBy is visible. The properties on the UV and UR objects are probably changing to byte elsewhere, most likely to match tinyint storage. C# does not narrow short to byte implicitly, so these assignments have to cast to byte instead.

I am keeping explicit casts rather than dropping them. For the constants, a literal 0 or 1 would convert on its own, but an explicit (byte) reads the same as the operator line. SDG.SearchOperatorID still needs the cast unless its type is already byte. The main edge case is a search operator value above 255, which would wrap silently in an unchecked cast. The operator IDs are probably small enum-like values, but that is worth confirming. A test should round-trip a saved view and a saved report and check that the operator and the category (0 or 1) come back unchanged. Other places that read or write these properties, including the load path, still need a look.